The MDL/BGL reader writes broken SCASM output on machines whose locale uses a comma as the decimal separator. Bounding-box overrides, deflection limits, animation data and vector lists come out as "1,5" rather than "1.5", and the downstream SCASM parser then misreads or rejects them. Some MDL files also make the reader fail outright: the same variable offset turns up more than once, and the second occurrence throws. The reader should emit invariant numeric text whatever the system culture, and it should load such files without crashing.

Several places in this reader build SCASM command text by interpolating floats and doubles straight into strings. OverrideBoundingBox uses an interpolated string with six floats. The DeflectionLimit commands interpolate a double value. The AnimationData block is written through a StringWriter created with no format provider. The loop that writes vector triples calls sw.Write with a composite format. All of these pick up the current thread culture, so on a German or French system the decimal separator becomes a comma. In SCASM, arguments are separated by spaces and numbers use dots, so the output is wrong there and fine on an English-locale machine.

For the interpolated strings I will wrap them in FormattableString.Invariant, which keeps them readable. For the AnimationData writer I will pass CultureInfo.InvariantCulture to the StringWriter constructor, so every Write on it formats invariantly. The vector loop writes to an sw that is declared earlier, and I still need to check how that writer is constructed. To be safe I will format each triple with string.Format and InvariantCulture before writing it. Another reader in the project builds the same DeflectionLimit string and needs the same fix. It is worth grepping the rest of the readers for further interpolations of numeric values.

The second problem is in the variable-parsing loop. It calls _offsetVarLengthDict.Add(offset, verLen), which throws when an offset repeats. The neighbouring _offsetAnimationNameDict is already guarded with ContainsKey. Using TryAdd keeps the first length seen and skips the duplicate, which matches how the name dictionary behaves. This assumes repeated entries carry the same length, which is probably true but worth keeping in mind.

For tests, I will add an MDL fixture that hits the duplicate offset path to the existing reader theory and expect the usual quad counts of 4 and 2. A culture test would also be valuable. It would run the readers with CurrentCulture set to a comma-decimal locale and assert that the generated commands contain dot decimals and parse back to the same geometry.